PopUpScript's Start and Update check its boolean settings (FixY, RandomY, IsCar) by comparing each against a local variable that is always true. This is noisy and hard to read. The checks should test the booleans directly, with no change in behaviour.

In Start and Update a local `flag` is set to true and then used in comparisons like `FixY == flag`, `RandomY == flag` and `IsCar == flag`. For a bool, comparing with true gives the same result as the value itself. The local adds nothing and makes readers wonder whether `flag` ever changes. It never does, since it is set once and never reassigned. I will drop the local in both methods and write `if (FixY)`, `if (RandomY)` and `if (IsCar)`. I will not turn `flag` into a shared field or constant, because that would keep the same needless indirection.

The logic inside each branch stays the same. That covers the eulerAngles y shift of 90, the random scale factor between 0.5f and 1.5f, the scale-up in Update with its early return, and enabling GoToMap when IsCar is set. The same `== flag` pattern probably appears in the other scripts being cleaned up and still needs a look there. Any test only has to confirm that each branch runs exactly when its bool is true, with the IsCar branch also waiting until the scale-up has finished.